The menu aircraft and the mission aircraft prefabs are built as bare shells. They have no equipment, and every mission's cockpit screen preset list is empty. Cycling cockpit screen presets throws a not-implemented exception instead of working. Aircraft should come equipped for their kind, and missions should offer real cockpit screen presets so the cockpit displays can be shown and cycled.

Right now the menu scene creates the menu aircraft through AircraftShell, makes its Rigidbody kinematic, and adds nothing more. Each mission gets CockpitScreensPresets set to an empty Cockpit.ScreensPreset array. So even once GetCockpitScreenPreset and GetUsedCockpitScreenPreset in MissionsManager are implemented, they would always find no presets for any HUDPivot and return null or a total of zero. I'll run the menu aircraft through EquipAircraft the same way as the Turboprop prefab, with AircraftKind.Turboprop, 4 and "Turboprop", so the display aircraft matches the prefab. The empty array becomes a shared CockpitScreensPresets() builder.

The catch is that GetCockpitScreenPreset changes the InUse flags on the presets it returns. If missions shared one array instance, cycling in one mission would leak into the others. The builder should probably return a fresh array on each call. A test should check that cycling with next wraps modulo the count for a pivot, and that a pivot with no presets returns null. It should also check that crt/total from GetUsedCockpitScreenPreset are 1-based and 0 when nothing is in use.